Creating a cross-section profile along a very short line that samples no DEM height fails instead of finishing. The job should complete without reporting an error and produce a `short_CS_line` feature with an empty profile. Users can then run it on any line without it aborting.

Smoothing currently runs in two passes. `CreateBezierPoints6` runs once on `profilePoints`, and the result is copied into `ppp`. Then `bezierPoints.RemoveRange(3, Count - 3)` and `ppp.RemoveRange(0, 3)` run, and a second smoothing follows. When fewer than three points come back, `Count - 3` is negative and `RemoveRange` throws, so a line too short to pick up any heights kills the whole job. My fix is to do the trimming and the second pass only when `bezierPoints` holds at least three points. A short line then keeps the first pass alone. I prefer this to catching the exception or returning before smoothing, because the rest of the pipeline still runs and still writes the output line. The existing comment also needs updating to say this.

For the test, I reuse the scenario's branch where no text files are written. I move the first line to a short horizontal segment from (22, 55) to (28, 55), which probably samples no height, and rerun `NCreateProfile` with output name "short". The test checks that `TestHost.Run` returns empty and that `short_CS_line` holds exactly one feature whose polyline has zero segments.